The Google Calendar plugin is not wired into the host. Its timeline type, source type, day-view loader, activity fetcher and add-timeline wizard are never registered, so users cannot add a Google Calendar timeline. The plugin should register all of these the way other calendar plugins do.

In the service registration class, the plugin currently registers GoogleCalendarDayViewLoader, GoogleCalendarImporter and GoogleCalendarActivityFetcher as singletons. Nothing registers the add-timeline wizard view model, though. The plugin's constructor is about to take a Func<AddGoogleCalendarTimelineViewModel> and pass it to RegisterAddTimelineViewModelFactory, and that factory can only resolve if the container knows the type. I am registering the view model as transient rather than singleton. A wizard holds per-session state, and each time a user opens the add dialog it should start clean, not reuse a half-filled instance. That also needs a using for the Wizard namespace.

Beyond this file, the plugin constructor has to register the timeline type and its factory, the entity factory, the source type with its help topic, the loader and the fetcher. The test host's Parts list needs the plugin assembly too. A test should build the host and check each registry entry. In particular, calling the wizard factory should yield an AddGoogleCalendarTimelineViewModel. Tests for CalendarEvent.FromGoogleEvent should cover all-day, timed and malformed times.